The main form fails silently. If registering the fingerprint reader callback fails, or if loading a background image from a file goes wrong, the error is swallowed and the user never learns what happened. Cancelling the open-file dialog also goes ahead as if a file had been chosen. Separately, backup file names use unpadded hour, minute and second values, so names vary in length and don't sort correctly. Failures should be shown to the user, cancelling should quietly do nothing, and the time part of backup names should always be zero-padded to two digits.

Right now the block that pins the callback and calls CIDR.CIDR_RegisterEvent(callback_pin, 5) sits inside a bare catch with an empty body. The image-loading handler works the same way: it calls openFileDialog1.ShowDialog() without checking the result, reads FileName, queries a DataTable, builds a MemoryStream and sets panelEx9's background image. Anything that goes wrong there is dropped by an empty catch. If the user cancels the dialog, FileName is probably empty or left over from a previous pick, so the code tries to carry on with a meaningless path. It probably ends up throwing, and that exception is then hidden.

I'll check the dialog result and return early on anything other than DialogResult.OK. That makes cancel a normal path and not an exception. Both empty catches will capture the exception and show ex.Message in a MessageBox. That fits how this form already reports problems to the user. Logging was an option, but the user needs to see the failure, so a message box is better. Showing only the message, not the stack trace, keeps the dialog readable.

The backup filename is built in two places, the automatic path and the one that opens GetBackupDialog. Both concatenate Hour, Minute and Second with plain ToString(). That makes names ambiguous: 1:23:4 and 12:3:4 both come out as "1234". Month and day are already zero-padded by hand. Using ToString("00") on the time parts gives a fixed six-digit time, and both sites have to change together. A test should check that a time like 09:05:03 produces "090503". It should also check that cancelling the dialog leaves the panel background unchanged and shows no message box.